The txy game has no end-to-end coverage, and reviewing an earlier scene from its practice list shows the wrong detail. After playing scene 1 and then scene 2, reviewing scene 1 brings up its result page, but the detail page shows the answer path of the talk played last instead of the one being reviewed. I want the review detail to show the reviewed scene's own choices. I also want a test that plays scene 1 down the tree, checks the result and detail, plays scene 2 from the list, and reviews scene 1, so that this flow stays correct.

Today `UIParentTxyListItem.reviewDown` asks `GameNetService.getLastGameResults` for the row's `data.talkID`. The reply is handled by the list page's "100" listener, which opens the result page. Nothing tells `ParentGameTxyManager` which talk is now being looked at, though. Its `talkID`, and the tree built from it, probably still belong to the last scene played. The detail page works from that tree, so a review of scene 1 made after playing scene 2 would show scene 2's choices. The top-level grade comes from the server reply, so it can look right while the detail is wrong. That is why this bug is easy to miss.

The fix has two parts. In `reviewDown` I set the manager's `talkID` to `data.talkID`, so later steps know which talk they are on. In `UIParentTxyResult.DetailResultPage` I call `initTalkManager` before going to the detail scene, so the tree is rebuilt from the talk just loaded. I considered rebuilding inside `reviewDown` itself. But the results arrive asynchronously, and the rebuild depends on what was loaded. Opening the detail is the one point that both paths go through, the fresh play and the review, and by then the data is in place. Rebuilding there costs little and covers both paths. It probably needs a check that `initTalkManager` is safe to call right after a normal play, when the tree already matches.

To drive txy from the test, the `ParentPlayer` setup table needs an entry for `UIParentTxy`. Each answer button gets a `BoxCollider`, and each answer label is reparented under its button, so the buttons can be pressed and the labels read the same way the other games' parts are. The helper I'll add takes a list of 0-based answer indices. For each one it waits until `answerListGo` is active and that slot's label text is non-empty, then presses the button. After the last answer it waits for `btnResult`, presses it, and asserts that the result scene has loaded. The non-empty wait matters because the answer list can become active before the labels for the next step are filled in. Pressing too early would record a wrong or blank choice.

The test should pin down the whole loop. First play of game "4" opens scene 1 at once. Answers 0, 0 give 你一定很难过吧 and 能和妈妈说说吗 and post `gameResult/game4Result -> 100000`. The result shows sprite "A" and 孩子觉得你懂他. The detail lists those two choices with the explanation 继续保持倾听.

After closing, the method page shows More Practice on game "4", and game "5" is at `GameState.Start`. The practice list shows start only on the second row, ordered by `lblIndex`. Playing scene 2 with answer 1 (马上睡觉) gives "C".

Then the key case: back in the list, row 1 now shows review. Reviewing row 0 must give result "A", and its detail's second choice must be 能和妈妈说说吗, not scene 2's path. The test ends with no engine exceptions.